The file browser pages are incomplete. The list of user-picked folders labels every entry with the Music library's name instead of the folder's own name. The SD card entry is worked out but never appears on the page. Opening a folder builds its listing, yet the page can come back without it and never lists the folder's files at all. Picked folders should show their real names, and the SD card link should appear when a card is present. A folder page should show its subfolders and files. Each file should link to the right place: movie projects to their page, audio and video to their player, and anything else to a download.

Right now, the loop over the future access list calls `GetFolderAsync(token)` and throws the result away. It then writes `KnownFolders.MusicLibrary.DisplayName` as the label, so every picked folder shows the same wrong name. I'll keep the folder it returns and use its `Name`. In the removable-storage branch, `folderList` gets the "Sd card" paragraph when the first folder exists. As far as I can tell, nothing then splices it into `html`. I'll do the same `html.Replace` on the `row-fluid bs-icons` div that the page uses as its insertion point. The folder view has the same gap. It appends subfolders to `sb`, never enumerates files, and never puts `sb` into the page. I'll enumerate `f.GetFilesAsync()` after the folders and do the replace after the try/catch. That way, an exception message appended in the catch still reaches the user instead of vanishing.

For file links I want one small mapping rather than inline branching. I'll add a `fileLink` helper keyed on `Path.GetExtension(name).ToLower()`, so upper-case extensions match, and a name with no extension falls to the default. ".mm" goes to `movie_maker/`. ".mp3" goes to `play_mp3/`. ".mp4", ".avi", ".wmv" and ".mov" go to `play_avi/`. Everything else goes to `files.html?pd=` plus the full path. The player and project routes carry only the file name, so they probably depend on the router resolving names against the current directory. I still need to check that `play_mp3` and `play_avi` exist and resolve that way. The router's handlers are also being changed to return after serving a page or download, which these links rely on.

A test should pin down the `fileLink` mapping, including mixed-case and extensionless names. It should also check that picked folders render under their own names. Finally, it should confirm that a folder page contains both subfolders and files, and shows the error text when enumeration fails.